The withdraw screen's per-frame validation uses two flags called error1 and error2, so a reader cannot tell which one means "amount below the minimum" and which means "not enough tokens". Its condition for adding the "Error:" prefix also mixes a bitwise or with a comparison to true. This should read clearly, consistent with the send screen, without changing behaviour.

In Update, WithdrawGoldScript sets error1 when newAmount is below minWithdraw. It sets error2 when newAmount is not below minWithdraw but tokensTotal is less than newAmount plus newFees. Those flags then decide three things: the "Error:" prefix, which message gets appended ("Must be at least …" or "Not enough tokens."), and whether wireButton is interactable. I will rename them belowMinimum and notEnoughTokens. The send screen is getting the same cleanup, and there notEnoughTokens means the same thing, so the two screens will share a name for the same check. The prefix condition is currently written as `error2 | error1 == true`. Because == binds tighter than |, this happens to give the same result as a plain or on two bools. Still, it is hard to read, so I will write it as belowMinimum || notEnoughTokens and drop the "== true" comparisons in the other checks.

This is a pure rename. The two flags are still set by the same branches and are mutually exclusive within one frame. The messages, format strings and button logic stay as they are. Because the flags are locals, nothing outside Update depends on their names. A test should pin down three cases. An amount below minWithdraw should show the minimum message and disable the button. An amount above the available balance once fees are added should show "Not enough tokens." and disable the button. A valid amount should enable the button and show no error.